Today, when the native library destroys an object whose C# wrapper is Unmanaged, meaning the wrapper does not own the native object, the life-cycle callback treats it as an error and a failed check is raised. Wrappers around objects owned elsewhere are legitimately outlived by their native counterpart, so this should not be an error. The wrapper should quietly detach instead. Separately, the wrapper's GC handle is never released, either after a failed native construction or in the finalizer. That leaks the handle and keeps the wrapper alive. The fix is wanted across the legacy wrapper classes.

In the life-cycle callback, a Destruction event is checked against the wrapper's _memoryPolicy, and every policy, Unmanaged included, ends in a failing CheckHelpers.Check carrying the message "references to object may still exist". For Unmanaged this is wrong. An Unmanaged wrapper wraps a native object that something else owns, so that owner may destroy it at any time. That is a normal event, not a bookkeeping fault. Raising an error there also leaves the wrapper holding a pointer to freed memory.

For Unmanaged I will log at debug level, set _memoryPolicy to Unbound and set _internalValue to IntPtr.Zero. I considered just dropping the check, but that would leave _internalValue pointing at freed memory. Unbinding the wrapper means later uses find no native object rather than reading a dangling pointer. The other policies keep their current error handling, because for Managed and Owned the wrapper is responsible for the object's lifetime, so native-side destruction there really is unexpected. The explanatory comment above the Destruction case needs updating so it no longer claims every policy errors.

The second problem is _gcHandle. On a failed native construction, the catch blocks call GC.SuppressFinalize(this) and rethrow. Nothing frees the handle there, and since finalization is suppressed, nothing ever will. I will free it there, guarded by IsAllocated. In the finalizer, after the memory-policy switch, I will free it as well, inside lock (objectAssignerLock) so it cannot race the callback or any assignment path that probably takes the same lock. The IsAllocated guard keeps a double free from throwing, for example if another path already released the handle. The free sits inside the existing try, so a failure is logged by the finalizer's catch rather than escaping.

This is generated-style code repeated per class. EWedgeShape, EChecker, EPolygonGauge, EFrameShape and the others all need the same edits, and I still need to check that each one declares _gcHandle and objectAssignerLock. Tests should pin down three things. First, destroying the native object under an Unmanaged wrapper raises no error and leaves the wrapper Unbound with a zero pointer. Second, a constructor that throws leaves _gcHandle unallocated. Third, finalizing a wrapper frees its handle, while the Managed and Owned destruction errors stay unchanged.